This UI no longer builds against the 030 enums. ShowAdvancedControls still refers to the capture and plain HTTP reader and writer types, and those types no longer exist. The advanced controls should still show for the queue writer, and the page should compile again.

ShowAdvancedControls does two things today. When the transform is a reader, it casts TransformSubType to eInputReaderType and returns true for CAPTURE or HTTP. For any other transform, it casts to eOutputWriterType and returns true for CAPTURE, HTTP or eMSMQWriter. The 030 enums have no CAPTURE or HTTP members, so those case labels stop compilation. The only type that still qualifies is eMSMQWriter.

I could map the old types onto some new equivalent, but nothing in 030's enums corresponds to them. The honest fix is to drop them. That leaves the read branch with nothing to match, so I collapse the if/else into one check that the type is not eRead, then switch on the writer subtype. Readers fall through to the existing false path. I also rewrite the doc comment to say why the other types are gone.

Other code in the same project also needs touching up for 030. One example is the test page that uses TransformTypes.Expression, which becomes eMap. A test should pin down two things: an eMSMQWriter write transform shows the controls, and every read transform hides them.